Several engine tests capture console output by hand, swapping Console.Out for a StringWriter inside try/finally. The social share-button test and the shop lives test each repeat this boilerplate. Capturing what an action prints should be a single, shared step so tests stay short and consistent.

Right now the share-button test in SocialTests saves Console.Out, redirects it to a StringWriter, sends "OnClick" to bonus.ShareButtons inside try/finally, restores the console and then checks the captured text. ShopTests does the same around Profile(), declaring ProfilePanel outside the try so it can be used afterwards. The pattern is identical in both, and it's easy to get the restore wrong. I'll put one static helper on the EngineTest base class. It takes an Action, redirects the console, always restores it in a finally block, and returns the captured string.

The social test then calls the helper once and asserts on the returned string, checking both the sharer URL and the escaped partner URL. In the shop test the lambda assigns profile, so I initialise it to null first to satisfy definite assignment. The restore in finally has to stay, so that an exception from the action can't leave later tests writing into a dead writer. The assertions keep their meaning, so the existing tests already pin this down.